The project report shows wrong totals once a project passes 24 hours of work. The formatted total and average times drop the whole days, so 26.5 hours is shown as "2:30" instead of "26:30". Hour counts in reports should read as total hours and minutes, whatever the size. The formatted values should also survive the trip through the back-end services, so that callers get back the same text the entity computes.

ReportProjectEntity formats TempoMedio and TempoTotal by turning the decimal hours into a TimeSpan and calling ToString with the "h\:mm" pattern. The "h" specifier is only the hour component of the day, so any whole days vanish. The existing test seeds 12.5 hours, which is under a day, and that is why it never caught the bug. Both properties are DataMember with only a getter. I expect the DataContractSerializer to need a setter on a data member, probably the reason the formatted value is not usable on the caller side today. I plan to build the string from the integer part of TotalHours and then append the ":mm" part of the TimeSpan. I'll also add an empty setter, because these values are computed and whatever is deserialized into them can be thrown away. A custom pattern with a days specifier would show days, not total hours, so it is the wrong fix.

In the caller test I'll raise the seeded TempoTotal to 26.5 and assert on Projeto, TempoTotal and TempoTotalFormat as "26:30". That pins down the over-24-hour case through the real service path. A separate round-trip test through DataContractSerializer should confirm that ReportProjectEntity still keeps TempoTotal. Fractional-minute inputs I'm leaving as the TimeSpan rounding already handles them.